Several test classes each spin up their own background UI thread running a Dispatcher for DispatcherHelper, and each has its own copy of the "run this on the UI thread and wait" logic with the Mono workarounds. The copies have already drifted: the tray test waits 10 seconds and disposes its wait handle, while the bridge page helper waits 20 seconds and deliberately leaves its handle undisposed. I want one shared way for tests to run work on the app's UI thread, with the same behaviour everywhere.

Today the tray test checks whether DispatcherHelper.UIDispatcher is null and, if so, starts a background thread named "UI". That thread calls DispatcherHelper.Initialize and then Dispatcher.Run. The test's private OnUi helper then posts the action with BeginInvoke at DispatcherPriority.Normal and waits up to 10 seconds on a ManualResetEventSlim inside a using block. If the action threw, it rethrows through ExceptionDispatchInfo. The bridge Page class repeats the thread start in its constructor and keeps the dispatcher in a _ui field. Its call path has its own copy of the wait, with 20 seconds and an undisposed event, and it wraps failures in InvalidOperationException. Two copies of Mono-specific plumbing are likely to drift, and they already have.

I am putting a single public static OnUi on AppFixture. It starts the dispatcher thread lazily, then posts at Normal priority. It keeps the event undisposed, because an action that overruns the wait still calls Set later on the UI thread, and the disposing version would then hit a disposed handle. The wait is 20 seconds, and exceptions are rethrown with their original stack. Folding the thread start into OnUi rather than a fixture constructor keeps it lazy, and it removes the question of which test happens to run first. Page loses _ui and its inline block and calls AppFixture.OnUi. Page failures then surface as the original exception rather than an InvalidOperationException naming the function, a small loss I accept.

The tray test drops its setup and private helper and calls AppFixture.OnUi. The unused usings go: System.Runtime.ExceptionServices, System.Windows.Threading and GalaSoft.MvvmLight.Threading. The existing tray and bridge tests pin the behaviour: messages sent through OnUi merge per group and clear on removal, whichever test class runs first.